The lobby card board script is hard to read because its locals carry meaningless names like `single`, `num`, `num1`, `vector2`, `vector3`, `component`, `objectDatum` and `cardDatum`. It also has leftovers such as redundant float casts and a pointless copy of a lambda parameter. Reviewing the layout math, the tween coroutines and the slot click handlers takes longer than it should. Please give these locals names that say what they hold and drop the leftover noise, so the file is easier to maintain. Nothing the player sees or does should change.

The board's logic is easy to follow only once I work out what each local means. The height getters store the area height in `single`. The lerp loops in the swap coroutines and scroll-bar coroutines use `single` or `single1` for normalized progress. `RefreshAverageCostInfo` uses `single` for the team cost. `RefreshPosition` walks a `vector3` down the page. `RefreshScrollViewPosition` and `ResetCardsViewPosition` pack start and target Y into a `vector2`. The loops count with `num`/`num1`, and almost every fetched component is called `component`. No name says what the value is, so I have to reread the surrounding code every time.

I'll rename purely by role. Area sizes become `height`, lerp parameters become `progress`, the cost becomes `cost`, and the descending position becomes `pos`. The scroll vector becomes `moveInfo`, matching the parameter name `MoveScrollViewPosition` already uses for the same value, and the top anchor Y becomes `topY`. `MoveScrollViewPosition` itself gets `startY`. Indices become `i`/`j`, slots become `slot`, and the team tab button and its number become `tabBtn` and `teamID`. The two alpha tweens in `PlayRootTween` become `haveTweenAlpha` and `notHaveTweenAlpha`. I'm changing names rather than restructuring, for example by merging the two near-identical height getters or turning the while loops into for loops, because a pure rename is easy to review as behavior-neutral.

Closures need the most care. In the battle-card loop, the click handler captures `component`, `cData`, `cardInstanceID` and `index`, all declared inside the loop body. Renaming `component` to `slot` keeps it a per-iteration local, so each handler still refers to its own slot. The same holds for `teamID` in the team tab loop and for `cardID`/`cardData` inside the owned-card `SetInfo` callback. There the outer lambda already has a parameter named `slot`, so I must not introduce another `slot` in that scope. In the select-button method I'll use `slot` in both while loops. Each declaration sits in its own loop body with no enclosing `slot`, so the compiler accepts it.

Two small cleanups go beyond renaming. The `(float)` cast on `_haveCardAreaRoot.height` and `_notHaveCardAreaRoot.height` is probably redundant, because the row term multiplied by `_height` probably already yields a float, which promotes the integer widget height anyway. I should confirm the types of `ToRowCount` and `_height` before relying on that. Even if both were integers, the sum of small pixel values converts to the same float. In `RefreshNotHaveCards` the `_data` copy of the lambda parameter is never captured by a later closure, so passing `data` straight to `slot.SetInfo` is equivalent.

Everything else has to stay identical. That covers the `<= 0` guards that zero the heights, the `> 0f` checks that toggle the area roots, the `"0.0"` cost format and label text, the `StopCoroutine`/`StartCoroutine` string names, the `SelectUseCardID <= 0` check before clearing the new-card mark, and the `DownItemID <= 0` check before switching teams. The coroutine names are strings, so I must not rename the methods themselves. Since no other code file changes, the renamed locals must not leak outside their methods, and none of them do.

There is no real logic to test. The useful check is a regression pass. The deck and collection areas should stack at the same positions and the safe-frame height should match for empty and non-empty lists. The swap tween should move both cards over the same path. Clicking an off-screen card should scroll by the same amount. Each battle slot and team tab should still fire its own ID, which would catch any closure mix-up.